The helper that supplies the yaw value for a loiter/guided reposition is named as if it toggles something. It actually returns the loiter yaw to use, so the name misleads anyone reading or changing the go-to-location code. Rename it so the name matches its behaviour.

The method `toggleLoiterYaw` returns a float that gets assigned to `newLocation.p4` when building the reposition target. Its body starts by checking whether `VehicleFlightMode` contains "LOITER" or "GUIDED". Nothing in how the result is used looks like a toggle, because the caller just takes the value as the yaw parameter. The word "toggle" suggests a side effect or a flip of state, and that could make someone hesitate to call it or lead them to call it twice on purpose. I'm renaming it to `currentLoiterYaw` so it reads as a query for the yaw to apply now.

Behaviour should not change. I'm only changing the name, and I'm not touching the body or its mode check. The only caller I know of is the `p4` assignment, and I update it too. The method is private to this class, so the rename probably has no effect outside it. A quick search is still worth doing for string or reflection references. The build compiling is enough of a check, and no new test is needed because the logic stays the same.